A repeating scheduled task keeps firing after midnight into a weekday that was not selected for it. Once the repeat loop starts it never looks at the chosen weekdays again, so it keeps running until the repeat flag is cleared. The task should stop repeating on days that are not selected.

The inner infinite loop re-reads the static cde on each pass and breaks only when ProcessEvent clears cde.isRepeat. The existing comment says plainly that weekdays are not checked again inside it. So a task that starts repeating on a selected day keeps going into the next day even when that day is not selected. The weekday check against `weekdays` probably lives only in the outer loop, which this inner loop never returns to while isRepeat stays set.

The smallest fix adds a second break condition. The loop ends if the current day's number, `(int)DateTime.Now.DayOfWeek` as a string, is not found in `weekdays`. Control then goes back to the outer loop, which checks the weekdays again and can resume on a valid day. I'd rather do this than copy the outer scheduling logic into the inner loop. One thing to look at: IndexOf does a substring search, which is fine only if `weekdays` holds single-digit day numbers, and DayOfWeek values 0–6 are single digits. A test should confirm that the loop exits when the date moves to an unselected day and still repeats on selected ones.